The roller tests still look for their "Times is over" and "Rainbow chip not enough" messages through a tip path of their own. Now that the tests share one session helper, with the HUD tips path in it, these checks should read the message from the HUD's text label.

At present, after a pull with no times left on stage 101, and again on stage 102 where rainbow chips are short, the test reads the message with Session.Label(Session.Tip). The game-scene tests used to keep a private Hud constant, "UIMangerObj/HUdPanel(Clone)/HudTips". The new Session class now offers that path as Session.Hud, built from its Panels prefix. Among the constants I have so far, I see no Tip, so that reference probably won't build once the helper settles. Either way, there should be one name for the HUD, not a second one.

I'll point both checks at the HudText label under the HUD tips node, Session.Hud + "/HudText". I am not adding a Tip constant back to Session, because the label is only a child of Hud. I still need to check that HudText really is the label holding the message, since Label returns null if the object is inactive. Everything else in these tests stays the same: the expected strings, the wait before BackBtn, and the checks on Times and Coin. What the tests must pin down is that the message shows in the HUD right after the pull.